The licence map uses the names Omsu, Rosstat and Alco for some regulators, but the domain enum doesn't recognise them, so those entries don't resolve to a regulator. They should resolve to the matching existing regulators like the other licence-map names already do.

The enum already has a block of aliases for "names the licence map uses". Imns, Ind, Ofr and others are defined as equal to existing members such as Fns, Pfr and FinMarket, and there is a parallel set of Stream_ names. Omsu, Rosstat and Alco are not in that block, so looking them up by name finds nothing. The simplest fix is to add them to the same line as aliases: Omsu to Pfr, Rosstat to RosStat and Alco to FsRar. That needs no new members, no new numeric values and no separate translation table. Omsu pointing at Pfr is an inference from how Ind is already mapped, and I should confirm it against the licence map.

Rosstat and RosStat differ only in case. C# allows both, but a case-insensitive parse now matches two names that share a value, so the result is the same either way. Formatting a value with several names can return any of them. That is already true for the existing aliases, so any code that prints these values probably needs a look. A test should parse "Omsu", "Rosstat" and "Alco" and check that they give Pfr, RosStat and FsRar.